The OptionSkew view is out of step with the current SymbolType and EventPlatformChannelEnum names that other modules now use. It looks up option class info under the virtual symbol type and reacts to the ApplyVariety channel. Because of this, it can miss option months and ignore add-new-tab requests. It should request option class info and respond to add-new-tab messages the way the other option views do.

Right now the view calls m_objSymbolInfoService.GetClassTypeInfo in two places, the month refresh and the dicInfo-driven load, and passes SymbolType.VIRTUAL.ToString() both times. Its channel handler only acts when the message is EventPlatformChannelEnum.ApplyVariety. The other option modules ask the symbol service for option class info with SymbolType.Options and listen for EventPlatformChannelEnum.AddNewTab, so this view needs to use the same key and channel. If the string key differs, GetClassTypeInfo probably returns a different entry or null, and then the info != null branch never fills the months.

I'm changing both lookups to SymbolType.Options.ToString() and making the handler test for AddNewTab. I'm not adding a new translation layer, because every caller can just use the shared names. The handler still casts to AddNewTabEventPlatformArgs and reads IsAddNewTab with no null check. Its comment still talks about ApplyVariety, so that needs updating. Anything else in the project that still publishes ApplyVariety to this view also needs a look. A test should check that an AddNewTab message with IsAddNewTab set is handled, and that the month refresh finds option months under the Options key.